Our custom UnitsNet quantities, MolarFlowRate among them, no longer compile against the newer UnitsNet version we are moving to. The library's QuantityInfo and UnitInfo constructors now take different arguments. The IQuantity interface also asks for members our structs do not provide: a QuantityValue-typed Value, and equality between two quantities within a tolerance quantity. Please bring MolarFlowRate, and the other hand-written quantities that follow the same pattern, in line with the current interface. Behaviour and the public API they already expose should stay the same, so that the platform builds on the upgraded package.

MolarFlowRate builds its static Info by giving each of its five units a UnitInfo made from the enum value and BaseUnits.Undefined. It then passes QuantityType.Undefined as the last argument to the QuantityInfo constructor. Against the upgraded UnitsNet those overloads no longer match. The UnitInfo constructor needs a plural name between the unit and the base units, and QuantityInfo no longer takes a QuantityType. The struct's public Value is typed as double, but IQuantity now expects Value as QuantityValue. IQuantity also declares an Equals(IQuantity other, IQuantity tolerance) that the struct does not implement.

For the plural names I follow the pattern the generated UnitsNet quantities use: KilomolesPerDay, MolesPerDay, MolesPerSecond, PoundMolesPerDay and PoundMolesPerSecond. The static QuantityType property is still assigned QuantityType.Undefined after MaxValue and MinValue, so only the argument to QuantityInfo goes. Where a sibling quantity such as GammaRay reads its Type from Info.QuantityType, that read has to become QuantityType.Undefined, because Info no longer carries that value.

I keep the public double Value and add IQuantity.Value as an explicit implementation that returns _value. Changing the public type would break every caller that does arithmetic on Value. The tolerance Equals is explicit for the same reason. Both arguments must be MolarFlowRate, or it returns false. The comparison converts the other value and the tolerance into this instance's Unit, then checks that the absolute difference is at most the tolerance. The bound is inclusive, so a difference exactly equal to the tolerance counts as equal. A null or mismatched quantity falls out through the pattern match and does not throw. I avoid the older Equals overload that uses a ComparisonType, because it uses a relative or absolute mode, and the interface's version is purely absolute. Keeping this one as a plain absolute check is simpler.

The same mechanical edits apply to LinearTime, NormalizedFluidDiffusivity, GammaRay, MolarInternalEnergy, LiquidRatio and the other custom quantities. Each gets plural names, loses the QuantityType argument, and gains the explicit Value and Equals. Tests should cover several things: the Info for each quantity lists the expected plural names; IQuantity.Value matches Value; and IQuantity.Equals returns true across units within tolerance and also at exactly the tolerance. It should return false just beyond the tolerance, and false when other or tolerance is a different quantity type.